The CLI and the desktop UI answer the same restore-point prompt with different choice names. Some of those names no longer exist or duplicate one another, so the engine may read "continue without a checkpoint" or "enable protection" differently depending on the front end. Both front ends should speak one vocabulary.

When no restore point can be made, `CliConfirmationService` answers with `ConfirmationChoice.Continue` on the revert path and when `ContinueWithoutRestorePoint` consent is given. It answers `EnableProtectionAndRetry` when protection can be enabled and consent allows it. The enum also has `ContinueWithout` and `EnableProtectionAndCreate`, which mean the same things. The UI service uses names the enum lacks, such as `EnableProtectionThenRetry` and `ConfirmAnyway`. So the enum drops the duplicates, and both services map onto `Confirm`, `ContinueWithout`, `EnableProtectionAndCreate`, `ApplyAtNextRestart` and `PauseAndRestart`. This is better than keeping aliases, because aliases would make the engine treat two values as one. I still need to check how the engine switches on these choices.

In the CLI the order of checks stays the same. Enabling protection is checked before continuing, so with both flags the run still gets a restore point. A revert is never blocked. Tests should pin that a revert answers `ContinueWithout` and that both flags together answer `EnableProtectionAndCreate`. A fake that always answers `Confirm` covers the engine's default path.